Every controller action casts its permission to int before passing it to PermissionAuthorization, as in (int)WKGerenciadorPermissions.INCIDENCIA_CONSULTA. This is noisy and lets any integer through, so a wrong number would compile without complaint. The attribute should take the WKGerenciadorPermissions value directly. Authorization behaviour must stay exactly as it is.

Today the PermissionAuthorization attribute is given an int, so every use casts a WKGerenciadorPermissions member. In this controller that is ReadIncidencia and ReadIncidencias, both with INCIDENCIA_CONSULTA. The same pattern repeats across the other controllers: Faixa, Marca, Modelo, Defeito, Medicao, EventoContrato and NotaFiscalContrato. The attribute accepting a plain int is the only reason for the cast. Dropping it at the call sites means the attribute constructor probably has to accept the enum type itself, and I still need to check that. A second overload that keeps int would still accept any number, which defeats the point.

The attribute should take the enum and convert to int internally wherever the permission check needs the number. That keeps runtime behaviour the same as long as the enum values do not change. Every use across the controllers has to be updated together, or the build breaks. A test should confirm that an attribute built from INCIDENCIA_CONSULTA carries the same numeric permission as the old cast did, and that the endpoint is still allowed or denied as before.